When a drawing is dragged slowly, its bar position doesn't move. Each small pointer movement is rounded away, so a pointer moving under half a bar per event never shifts the indices. Dragging should follow the pointer's total travel in whole bars, whatever the event rate.

Right now the drag path in the move handler computes dx as chartX minus _dragLastX and passes it to ApplyDrag. Per its doc comment, ApplyDrag rounds dx to whole bar indices. Afterwards _dragLastX is set to chartX. Whatever fraction rounding discarded is lost for good. A pointer creeping 0.4 bars per event rounds to zero every time, while _dragLastX keeps advancing, so the drawing stays put no matter how far the pointer goes. Prices in dy are applied exactly, so only the x axis has this problem.

The fix is to round dx in the caller and advance _dragLastX only by the rounded amount. The leftover fraction then stays in the next delta, and x tracks total movement in whole bars. dy keeps its current behaviour. I prefer this over storing a separate fractional accumulator because _dragLastX already holds the position that has been applied. The ApplyDrag comment needs updating to say the caller carries the remainder. A test should drive several 0.4-bar moves and assert that the index shifts once the accumulated travel rounds past a whole bar. It should also check that 1.6 still moves the indices by 2.